Settings keys and launch arguments are spelled as bare string literals across the app: "onboardingDone", "--after-update", "--hidden", "shareUsageStatistics", "calendarDestination", "summaryLanguage" and others. A typo in any one copy silently reads or writes the wrong setting, or misses a flag. Each key and argument name should be defined once, next to the code that owns it, and every caller should refer to that definition.

In RecorderApplication, IsOnboarding and ShowOnboarding both read the literal "onboardingDone". The launch handling checks "--after-update" here, and StartsHidden checks both "--hidden" and "--after-update". OnboardingFlow already owns the onboarding logic through IsDue, so it probably reads that key too. Nothing ties these copies together. If one is misspelled, onboarding can be shown again after it is done, or an updated app can start hidden without restoring its window, and no compiler catches it. I'll put the names on the types that own them: constants on OnboardingFlow for the done flag, on AppLaunch for the arguments, and likewise on UsageStatistics, CalendarDestinationExtensions and SummaryLanguage. I prefer that to one global keys class, because each key then lives beside its logic.

The stored values must not change. Each constant has to hold exactly the old string, or existing users lose their saved settings and old launchers pass flags nobody recognises. I also have to find every remaining literal. That includes "showIntroOnNextStart" in AdvancedSettingsViewModel and the "app"/"call" entries for the summary language, whose values are compared against what SummaryLanguage stores. A test should pin each constant to its old string.